The shared support libraries this project depends on now use the Obvarel naming: the common support, general resource management, SNMP and topology management namespaces, plus the message box and IP address helpers. The LorviRo forms still import and call everything under the old Metar names. This form and the other LorviRo forms need to build against the renamed libraries. Their behaviour should stay exactly as it is: same database agent handling, same dialogs, same texts.

Today this form imports MetarCommonSupport, MetarGeneralResMng, MetarSnmp and MetarTopoMng. It also names several types by their fully qualified Metar paths. The mDBAgent field and the DBAgent property are typed as MetarCommonSupport.IDBAgent. The property creates the agent lazily through MetarCommonSupport.ClsDBAccess.CreateDBAgent. After Save returns a non-empty string, the apply path shows it through MetarCommonSupport.MetarMessageBox. Once the libraries use the new names, none of those references resolve. The fully qualified ones break even if a using line is fixed, so every one has to be rewritten. I could add namespace aliases or a shim class named MetarMessageBox instead. That would keep the old name alive and spread confusion, so I'm renaming each reference directly: the usings, IDBAgent, ClsDBAccess, and MetarMessageBox to ObvarelMessageBox.

The arguments, captions and control flow stay the same. That includes the stray double semicolon after CreateDBAgent(), and the flag being cleared even when some updates failed, which I'm leaving alone. The same rename is needed in the other LorviRo forms: the alarm response form, TopoCollectTask (including MetarIPAddress.ConvertTable becoming ObvarelIPAddress), FileMonitorTask, and the resource forms that use ClsGeneralInterface.ComponentArray. I'll search the whole project for any remaining "Metar" identifiers, and probably the project references too. The main check is that the solution compiles. After that, a quick run should confirm the apply path still shows the Save message with the "提示" caption and that the lazy DBAgent still gets created.